On the record type management page, deleting a record type that is still in use (it still has records, status values or form memberships pointing to it) ends in a database error that escapes the grid handler. The page should instead keep the type, tell the user it was not deleted because it is still in use, and stay usable afterwards.

Right now the grid's action handler calls RecordTypeManagement.Delete(args.Data) directly when the request type is Delete. If other rows still refer to the type, saving probably fails with a DbUpdateException because of the foreign keys. Nothing catches it, so it escapes the component. The row is also not told to stay. I want to catch exactly DbUpdateException, because that is what a referenced row produces. Catching Exception broadly would hide real bugs. I also want the grid to keep the row, so I set args.Cancel = true. Then I fill the existing toast fields (ToastTitle, ToastContent, ToastCssClass) with a danger style and a message naming the type's short name plus "nicht gelöscht: noch verwendet". I show the toast only when ToastObj is not null. That needs the EntityFrameworkCore using.

The test should seed a type that has records, select it, delete it and confirm. It should then check three things: the toast contains the name plus " nicht gelöscht", the type is still in the database, and editing afterwards still opens the dialog with the name filled in. That test needs SeedType from RecordsTests made internal.